Several local variables in PVPManager have names that misdescribe what they hold. The user-data builder fills an object called `pvpResult`, but it holds the player's profile (name, mastery points, ascend levels, cosmetics, equipped pets), not a match result. The send-result coroutine keeps the server's reply in a variable named `data0`. These names make the PvP upload code harder to read and invite confusion with the real result payload. I want descriptive names here, with no change in behaviour, in what the JSON contains or in how the server reply is handled.

In `userDataOut`, a `pvp_user_data` instance is built and stored in a local named `pvpResult`. The code sets its `name`, allocates three int arrays of length 8 for `mastery_atk`, `mastery_def` and `mastery_skill`, and copies eight entries from `GM.Mastery_Point` for each `SkillType`. It then sets the three ascend levels and the helmet, tail and aura cosmetics, and collects the indices of `GM.Pets` entries that are true into `pet`. It returns the result of `JsonUtility.ToJson`. Nothing in that object is a result, so the name is misleading, and the method sits close to the code that sends actual results. In the coroutine, the reply text is stored in `data0` and compared against "{}" to decide whether to fire `MyEvent.PVP_Prepare`. `data0` says nothing about what it holds.

I'll rename `pvpResult` to `userData`, which matches both the method name and the type. I'll rename `data0` to `responseText`. I considered renaming the `pvp_user_data` type or the serialized fields instead. That would change the JSON keys `JsonUtility` emits and probably break the server contract, so the fields and type stay as they are. Only locals change. The same kind of cleanup fits other files too: opaque locals elsewhere get names that match what they hold.

Edge cases come down to keeping behaviour the same. The existing comments stay, since they are still accurate: exactly 8 slots per tree are copied, so `Mastery_Point` must return at least 8 entries, and the pet list holds equipped indices. The loop bounds and the `Equals("{}")` check stay untouched. Because these are locals, no other code refers to them. I should still search the class for any leftover use of the old names, such as in a debug line.

For testing, the useful check is that serialization is unchanged. Given a fixed GameManager state (for example, equipped pets at indices 0 and 3), the JSON from `userDataOut` should match what it produced before, including the pet array [0, 3] and 8-element mastery arrays. The coroutine should still trigger `PVP_Prepare` only when the response body is exactly "{}".